The General options page code is hard to read. Several names are misspelled or say nothing about their purpose: the skip-warnings checkbox and the translator label carry typos, a flag named as if it triggers a reload actually records that the page has already loaded, and locals such as the stored custom folder, the warning dialog, and the popup's button and border use throwaway names. Please give these clear, correctly spelled names. Behaviour, stored setting keys and resource lookups must stay exactly as they are, so this is purely a readability cleanup.

The page's Loaded handler, Page_Options_General_Load, is guarded by a field called _reload. The handler checks it, and on the first run sets it and loads every control from stored settings. On later Loaded events it takes the early branch and returns. So the field does not ask for a reload. It records that the first load has happened, which is the opposite of what its name suggests. The summary comment above it already says this. Renaming it to _loaded makes the check read as "if already loaded, skip the body," and the comment and code then agree.

Two control names have typos: cbSkipWarnnings and txtTransalator. These are fields generated from the markup, so renaming them in code alone will not compile. The x:Name attributes in the page's XAML have to change too, and so does every code reference. One reference is in the save path, which writes "Skip Warning Dialog" based on the checkbox state, so that file changes with this one. I still need to search the project for other uses of either old name, in bindings, styles or other code-behind, before I call it done. The text values must not change. The registry key "Skip Warning Dialog" and the resource keys "Translator:" and "_Translator" are stored data or lookup keys, so renaming any of them would quietly break existing users' settings or the translator line.

The locals are easier. stemp holds the stored custom data folder and feeds the PathTextBoxViewModel, the text box and LastCustomFolder, so storedFolder names it well. dlg1 is the warning shown when the background service gets disabled, so it becomes dlgWarning. In btnWarning_Click, _pParent is the clicked button used as the popup's placement target, and _pBorder is the rounded border that wraps the popup content. They become clickedButton and popupBorder. The leading underscore and "p" prefix on locals look like field or pointer naming, so dropping them removes a false signal.

While reading the custom-folder line, I also want to drop the (long)1 cast in the comparison. tmp_val is already a long from VSGetSettings, and the checkbox line a few lines earlier compares it to a plain 1. The int literal widens to long, so the result is the same and the two checks now look alike.

I am choosing straight renames over restructuring, for example turning the load guard into unsubscribing from Loaded, or pulling the popup building into a helper. Those would change behaviour or ordering, and the task is only about readability. Keeping the change to renames lets a reviewer confirm equivalence name by name.

Since nothing should behave differently, the tests should pin down the same behaviour as before. A second Loaded event must not reset controls or discard unsaved edits. When the stored "Skip Warning Dialog" value is 1, the skip-warnings checkbox should load checked, and saving should write it back under the same key. The custom folder flag and path should load as before. The translator line should still read the "Translator:" resource plus the language's "_Translator" value. Beyond that, a clean build is the main check, because a missed markup or code-behind reference to either control will show up there.